Recalculating an account's current balance fails, and so does creating a new account through this library. Both operations refer to the opening-balance column as OpBal, but the account master table stores the opening balance in a column named Opening. As a result, any posting that refreshes balances, and any auto-created ledger account, runs into an invalid column error. Balance refresh and account creation should work against the real AccMst schema so that current balances include the opening amount and new accounts are inserted with a zero opening balance.

UpdateCurBal works out an account's balance in two steps. It sums the JournalMst amounts where the account is the debit side and subtracts the amounts where it is the credit side. It then reads the opening figure from AccMst. That figure is subtracted if OpCrDr is "Cr" and added otherwise. The result is rounded and stored as CurBal and CurCrDr. The insert that creates a new account lists OpBal in its column list and seeds it with 0 and 'Dr'. Both statements name OpBal, but the AccMst column is Opening, so the select and the insert probably both fail with an invalid-column error. UpdateCurBal seems to be called in a loop over account ids, so one bad statement likely breaks every balance refresh after a journal change.

Two fixes are possible. I could alias the column in SQL, as in "Opening OpBal", and leave the C# lookup alone. Or I could rename it everywhere. I'll rename it everywhere: the isnull(...) alias, the row lookup tblOp.Rows[0]["Opening"], the insert column list, and the comment that describes the formula. That way the alias matches the real column name and the comment matches the code. The local variable nOpBal is only a C# name, so I'll leave it. The OpCrDr handling, the isnull defaults, and the early return when no AccMst row exists all stay the same.

Other places in the project may still say OpBal, such as other queries, reports, or account entry forms. Those need a search before I can call this finished. I also need to confirm that the column is Opening in every table that CurTable("AccMst") can resolve to, and that it isn't only present in some year-wise copies.

A test should set up an account with an Opening value and OpCrDr set to "Cr", plus some debit and credit journal rows. It should then check that CurBal equals debits minus credits minus the opening amount, and that CurCrDr matches the sign. A second case with OpCrDr empty or "Dr" should add the opening amount instead. A third should create an account through the insert path and check that Opening is 0 with OpCrDr 'Dr', and that the returned id is non-zero.